Calls into the crypto device library in the signing code pass bare numbers for algorithm IDs, key types, key indexes and cipher modes, such as 23, 2, 0xA6 and 0x401. A reader cannot tell what SM2/SM3 signing or the seal-read parameters mean without the vendor header. These values should read as named constants, the same way in every signing, verification and seal-reading call, with no change in behaviour.

Today the signing path calls CryptoUtils.Crypt_Sign with 23 and 2. Offline SM2 verification passes 23 to Crypt_SoftVerifySign. Reading the seal structure passes 0xA6 and 0x401 to Crypt_EPS_ReadESealData. Other files do the same: one signs with 6 for a SHA1/RSA signature, and another verifies with 23. Nothing is broken, but the literals hide intent and invite drift. I want named constants on CryptoUtils, next to the P/Invoke declarations, so every caller shares one definition: CRYPT_ALGID_SM2_SM3, AT_SIGNATURE, EPST_SKEKY_IDX_EDK, SGD_SM4_ECB and CRYPT_ALGID_SHA1_RSA_PKCS. Named constants beat per-file local constants or enums, because the native API takes plain ints and the values belong to the wrapper.

The main risk is a typo. Each constant must hold exactly the value it replaces: 23, 2, 0xA6, 0x401 and 6. Types must match the int parameters, or a cast would creep in. I leave the 32 passed to Crypt_SoftVerifySign alone for now, since its meaning still needs checking before I name it. A test only needs to assert that each constant equals its old literal, so the calls stay byte-for-byte the same.